Enemy and unit walking speed depends on frame rate. Each frame moves them a fixed step, so on a fast machine they cover ground twice as quickly as on a slow one. Movement should take the same real time at any frame rate, with today's feel at 60 fps kept.

Right now Update moves the enemy by a flat velocita each frame. When destra is set and corri is true it steps toward negative x, and when destra is false it steps toward positive x. Because nothing scales that step by elapsed time, the speed is whatever velocita multiplies out to at the current frame rate. The same pattern appears across the other unit scripts I'm touching (principessa, trampoliere, spartano, cammello1, enemy, the net variants).

I'll multiply the step by Time.deltaTime. I won't retune every velocita value in the inspector or prefabs, because those values were chosen as per-frame steps at 60 fps. So I scale by 60 * Time.deltaTime, which keeps existing numbers and the current feel at 60 fps. The direction logic stays as it is. The comments need updating to say movement no longer follows frame rate.

A test should check that the distance covered over a fixed span of time is the same at 30 and 120 fps. It should also check that at 60 fps this distance matches the old per-frame behaviour.

Large delta times will produce larger single jumps, which may matter for collision checks. That probably needs a look.